In slStock, the print options dialog and other screens name `defs` and `utils` without saying which library they mean. Several libraries (slBase, slCommun, slConnect, slStVt) each have their own `defs`, so these names are probably ambiguous. Each reference should point plainly at its owning library, with no change in behaviour, so slStock builds cleanly and its screens can be driven from tests.

In frmPrintStockOpt, the result's printOrientation comes from whichever of rbOrAuto, rbOrPortrait or rbOrLand is checked, using the bare `defs.EPrintMode`. The enum belongs to slCommun, but `defs` is a name that slBase, slCommun, slConnect and slStVt all use. Which one a bare `defs` means depends on the imports in effect, which is probably fragile. I could add one project-wide import or an alias. That only moves the problem, because other files in slStock need slBase.defs (MyPoste, gDialogOptMgr), and importing one `defs` module makes the others clash. So I write `slCommun.defs.EPrintMode` in full here, just as `slBase.defs.MyPoste` and `slCommun.Utils.CanViewPA` are written elsewhere.

The same cleanup has to reach frmModeleRech, frmStockConsult and frmInventStock, and any other bare `defs` or `utils` in the project still needs a look. Nothing changes at run time. The three checks stay as they are, and the radio group means only one of them applies. A test could check each radio button against its expected EPrintMode value (Auto, Portrait, Landscape), using the new test fixture that sets up the station globals.